There is no test coverage today for when fight events get recorded. Hits that land between turns should change health but record nothing, and hits during a turn should record one event. I want a test that pins this down, so that a regression in the dispatcher's turn locking is caught.

The match tests already cover fight setup and world state, but nothing checks that the input dispatcher only records fight events during an active turn. In a local fight the dispatcher is probably locked between turns. The obscure accessors on InputDispatcher.jm() appear to handle that: jo seems to set the lock, and jp seems to return the recorded events. The names are unclear, so before relying on what they do I still need to confirm them against the dispatcher.

The plan is a single test that starts a local fight and takes fighter 0 from MatchManager. It applies a normal hit of 100 and asserts that nothing was recorded. It then unlocks the dispatcher with jo(false), applies the same hit again, and asserts that exactly one event was recorded and that its type is SmallHurt. Hitting the same fighter twice checks that the lock, and not some leftover state, is what decides whether an event is recorded. Only the test file changes.